The two-row layout control fails when it switches between one-row and two-row modes at runtime: the bottom element is probably still attached to its old parent when it gets moved. Toggling modes in either direction, any number of times, should work. The two-column control needs the same fix.

In two-row mode the control puts `top` and `bottom` into `topRow` and `bottomRow`, and only afterwards makes `LayoutRoot` its `Content`. Coming from one-row mode, `bottom` is still the control's own `Content` at that moment, so giving it to `bottomRow` means giving it a second parent. Going the other way, one-row mode sets `this.Content = bottom` while `bottomRow` still holds it. An element can have only one content parent, so both transitions probably throw or misbehave.

The fix is to free the element before reusing it. When going to two rows, I swap `Content` to `LayoutRoot` first, which releases `bottom`, and only then fill the rows. When going to one row, I clear `bottomRow.Content` before assigning. `top` can stay in `topRow`, because it is not reused in one-row mode and `LayoutRoot` is detached anyway. The early return when `Content == bottom` stays as it is. The two-column control has the same ordering problem with `left`/`leftRow`, so it gets the mirrored fix. A test should toggle the mode back and forth several times and check that each element ends up in the expected parent with no exception.